When this AS2 client runs on Mono (for example on Linux), partners cannot correctly read the messages we encrypt. They get the payload wrapped in an extra layer, so stray bytes sit in front of the EDIFACT data instead of it starting cleanly with "UNA:+.? 'UNB…". File names are also wrong for paths written with forward slashes, because the whole path ends up in the stored message name. Encrypted output should decrypt to exactly the content we sent, on Windows and Mono alike. File names should be taken correctly from both kinds of path.

Right now the encryption step builds a ContentInfo from unencryptedBytes and wraps it in an EnvelopedCms. It encrypts for a CmsRecipient made from the partner's x509 and writes the result back into unencryptedBytes through Encode(). On Windows this is fine. On Mono, EnvelopedCms puts the content into one more OCTET STRING, so after decryption the partner finds that encoding in front of the real data. That is the stray prefix partners report. I cannot fix it inside the System.Security classes. So I will build the enveloped data with BouncyCastle 1.9 instead.

BouncyCastle's Org.BouncyCastle namespaces probably clash with another assembly the project already references, so I reference it through an extern alias `bc`. I declare `extern alias bc;` at the top of the file and qualify each type with `bc::`. I use CmsEnvelopedDataGenerator with AddKeyTransRecipient. The certificate is converted with DotNetUtilities.FromX509Certificate. The payload goes in as a CmsProcessableByteArray. I pick DesEde3Cbc because 3DES is what EnvelopedCms gives us now, so partners see no change in algorithm. GetEncoded() returns the BER bytes that replace unencryptedBytes, as before. The unused encodedBytes variable goes away. The signature step above and the catch block around this code stay as they are. The project file needs the package reference with the alias set, and the other call sites should be checked for more uses of EnvelopedCms.

Separately, the file name is cut from newdoc with LastIndexOf('\\'). On Mono, paths use '/', so the index is -1 and the whole path becomes part of filem and of the lookup key c in the dataout check. Switching to LastIndexOfAny over both '\\' and '/' covers both forms in all three places. A name with no separator still gives the whole trimmed string, as before.

The tests should check that the decrypted .payload of each received message starts exactly at "UNA:+.? 'UNB+UNOC:3+4000001000005:14". An optional leading "Content-Type: text/plain" header with a blank line is allowed, since some of the paths keep the MIME part header. It is not enough to check only that the string appears somewhere, because that misses the leading OCTET STRING bytes. An anchored regex pins this down.